Sound levels and several menu settings are not kept between sessions. Volume changes are lost on restart, and the mobile 60 fps choice is not tied to the stored frame-rate preference. Game, interface and music volumes should be adjustable from 0 to 1 and remembered. The frame-rate option should reflect and update the saved target.

Today Settings holds mobile60fps as a plain static bool. It therefore starts false each launch and has no tie to the target-fps value that FPSPanel keeps under FPSPanel.TARGET_FPS_KEY. Settings also has no place for sound levels at all. The mixer has group keys but nothing to feed them. I make mobile60fps a property that reads and writes that PlayerPrefs int directly: it is true when the stored value is 60, and setting it writes 60 or 30. A missing key defaults to 60, so new installs report true. I chose this over mirroring the value in LoadSettings so there is one source of truth shared with the FPS panel.

I add three static floats, gameVolume, uiVolume and musicVolume, each defaulting to 1. PlayerPrefsManager loads and saves them, and AudioLevelManager converts them to decibels. The conversion clamps at 0.0001, so a level of 0 does not become negative infinity. Tests should check that toggling mobile60fps writes 30 or 60 to the key. They should also check that the volumes survive a save and load round trip.